Dispatching an incoming request or indication to the registered callbacks copies the callback pool, but the copy is not taken under the pool's lock. If another thread registers or unregisters a callback at the same time, the copy can fail or come out inconsistent. Every protocol handler needs to take its snapshot safely, while callbacks can still register or unregister during dispatch.

Each handler in this file, such as TryHandleOrderRequestStartReq, TryHandleOrderRequestStartV2Ind and TryHandleOrderRequestInd (after the fragments are assembled into completedMsg), loops over `_callbacksPool.ToArray()`. The comments say the copy exists so a callback can change the pool during dispatch. That covers re-entrant changes on the same thread. It does not cover another thread calling RegisterCallbacks or UnregisterCallbacks while the array is being built, because ToArray probably enumerates the underlying collection without holding the pool's lock. I plan to use `ToArrayLocked()`, which takes the snapshot under the lock.

I considered wrapping the whole loop in the lock. That would keep the lock held while callbacks run, and a callback that registers or unregisters, or that waits on another thread doing so, could then deadlock. So only the copy is made under the lock, and the callbacks run outside it. The returned values stay unchanged: these handlers still return true with no callbacks registered. The same replacement is needed in every slave handler that dispatches from `_callbacksPool`. Any comment that credits ToArray for the thread safety needs updating. A test should run dispatch while other threads register and unregister and expect no exception. It should also check that a callback which unregisters itself during dispatch neither deadlocks nor stops the remaining callbacks in the snapshot from being called.